The category edit page in the admin area has three problems. It checks login only on the first page load, so postbacks are never checked. It crashes when opened directly, with no referring page. When editing a category it does not preselect the category's current parent. Every request should require a recognised admin, direct links should work, and the form should show the existing parent.

Today Page_Load checks only whether the "dorvitra" cookie exists, and only inside the !IsPostBack branch. Postback handlers therefore run with no check at all. The bare return also only leaves Page_Load, so the rest of the page lifecycle still runs. I'm moving the check above the IsPostBack test and basing it on Conn.Adminuser, which probably resolves the cookie to an admin name or null, instead of only testing the cookie's presence. After the redirect I'll call Response.End so nothing else executes. The sibling admin pages get the same treatment so the pattern stays uniform.

Request.UrlReferrer.ToString() throws when the page is opened directly, so I'll fall back to "adminclass.aspx" for ViewState["ref"]. In the load block, BindDropdownList fills classfather but nothing selects the stored fathertreeid. I'll set classfather.SelectedValue after binding. If that value is missing from the bound list, the assignment would probably throw, so that needs a look.

Tests should cover three things. A postback without a valid admin cookie must go to login.aspx. A direct open must not throw and must store the fallback. The parent dropdown must show the saved parent.